When the Inter Depository Instruction screen is opened with a preset exchange and operation, the DP details lookup is not refreshed to match the incoming data. Also, if the DP details selection is cleared, the screen fails. The screen should populate correctly and tolerate an empty selection.

When the screen receives its state string, it splits it on '~', sets ccboExchange.Text and Operation, and then clears the string. Nothing re-runs the logic that normally runs when leDpDetails loses focus. That handler probably loads or validates the DP detail data for the chosen exchange, so the lookup can stay stale until the user tabs through it. The simplest fix is to call leDpDetails_LostFocus(null, null) right after Operation is set, before the string is discarded. I still need to check that the handler ignores its sender and event args, since both will be null.

Separately, leDpDetails_SelectedIndexChanged casts SelectedItem to GetInterSettlementTransfer and reads CDPCODE, DepositoryName and CDepository from it without any check. When the selection is cleared, or the item is not that type, this throws a NullReferenceException. Reloading the lookup from the new call could probably trigger exactly that, so I return early when the cast yields null. A test should confirm that loading with a state string refreshes the lookup, and that clearing the selection leaves the fields alone without throwing.